The quick launch control code is harder to read and maintain than it needs to be. The view-state handler builds a fade animation that is never used. It casts the new view value twice. Several locals have vague names, such as `a`, `item2`, `about` and `currentItem`. The VIP category check compares the OTP type against a bare 0 instead of a named value. I want this file tidied so that the intent is clear from the names alone. Nothing should change for users: the same filter entries, add-button visibility, dialogs and view animations as today.

When the view state changes, the handler in this control declares two opacity constants and a `DoubleAnimation` of 0.3 seconds. It then hands the fade work to `HelperFunctions.Control_AnimateFade` and never touches that animation object. This is dead code, and it suggests that a second animation runs when none does. Further down, the handler already holds `(ViewState)e.NewValue` in `currentView`, yet the scroll branch casts `e.NewValue` again. I will delete the unused animation and its constants. I will also make the grid-versus-dock scroll check read `currentView`. With the animation gone, the `System.Windows.Media.Animation` using has nothing left to serve in this file, so it goes as well. The compiler will confirm that no other animation type still depends on it.

The remaining problems are naming. In the filter selection handler, `currentItem` holds a `ShortcutKind?` and not an item, so I am renaming it to `selectedKind`. The category-filling loop first stores `Enum.GetValues(typeof(ShortcutKind))` in a throwaway `array` and then iterates it as `a`. I will iterate the enum values directly as `kind`. The resource key lookup, the fallback to `ToString()` and the boxed value stored in `Tag` all use that same variable, so they read naturally once it is renamed. The add-website path calls its dialog `about`, which is misleading, and `addWebsiteDialog` says what it is. The application-picker branch builds an `item2`, which becomes `newItem`.

The VIP check currently tests `TrueAPI.OTPType == 0`. I would rather compare against `TrueAPI.OTP_TYPE.OTP_TYPE_NONE` so that the condition states its meaning. The quick-launch list control has the same `!= 0` test around its whitelist loading, and I will change that one to match. This is the one spot where an edit could shift behavior. I need to confirm that the enum's "none" member really has the value 0, so that exactly the same cases skip the VIP category as before.

I am deliberately keeping the existing conditions as they are, even where they read oddly. Examples are `selectedKind == ShortcutKind.Application && selectedKind != null` and `filterTag != ShortcutKind.Application || filterTag == null`. Rewriting boolean logic on nullable enums during a rename pass invites subtle mistakes, and the aim here is a change that preserves behavior. The same goes for the dialog result check, which still refreshes whenever `ShowDialog` returns non-null.

The same spirit applies to the companion files. Locals named like fields, such as `_ScrollViewer` in the scroll handlers, become `scrollViewer`. `tmp` and `cmdLine` in the update check become `tbaHome` and `checkUpdatePath`. `tmpList` becomes `printedUris`. Short-lived temporaries such as `att`, `ag` and `clone` in the drag adapter become clearer names or are inlined. The single-use `NewForm` registration dialog is also inlined. I also plan to drop the explicit delegate cast on the dispatcher `BeginInvoke` call. Of all these, that is the edit I should check most carefully. Method-group conversion to the `Delegate`-typed parameter depends on overload resolution and the language version, so it has to compile and still post `OnUpdatedUIControl` with `status`.

For verification, I want checks on the things a rename could quietly break. The filter combo should still list "All" first and then each `ShortcutKind` with its resource label or enum-name fallback. VIP should be omitted exactly when no OTP type is set. Each item's `Tag` should still carry the boxed kind. Selecting Application should show the add button with the application tooltip, while Action and Folder should collapse it. Adding an application should produce a shortcut with a fresh GUID in `UniqueID`. Switching to grid view should still fade and scroll to the extent bottom, and switching to dock view should still go back to the top.